Two problems in the XML generator show up under concurrent requests and in long-running processes. When the application-wide keyword list is not set at startup, two simultaneous first requests can both run the expensive preload and race to store it. Also, the XML validation flag is shared and never cleared, so after a single failed validation every later run in the process, and any run in parallel on another request, logs as not validated. Each run should report only its own result, and the preload should happen once.

In CreateXml, the check for HttpContext.Current.Application["losEmneordCollection"] being null and the following Preload are not guarded, so concurrent first requests can both create a DeserializeEdocsProvider, both preload, and both write the entry. I'll add a private static lock object and do the null check and the fill inside it. A second request that waits then sees the stored list and skips the preload. I'm keeping this a plain lock, not a double-checked read outside it. The lock is held only briefly once the value is set, and taking it every time keeps the code simple. It only coordinates callers inside this class, so anything else that writes that Application key would still need its own look.

The validation flag isValid is a static bool that starts true and is only ever set to false. Once one document fails, every later ValidateXML in the process reports failure. Concurrent requests also share the same flag. I'll mark it ThreadStatic and set it to true at the start of ValidateXML. That way each call starts clean and threads can't see each other's failures. This relies on validation and the check of its result running on the same thread, which I should confirm for any callback that sets the flag. A test should validate an invalid document, then a valid one, and check that the second is reported valid.